When fetching a password-reset nonce with GetNonce, the total wait allowed for retries after a failed request is 5 milliseconds, which is far too short for retries to do anything useful. The wait should be 5 seconds, so transient failures have real time to recover.

GetNonce builds a predicate, retryWhen, that holds for a non-null response that carries a Nonce and has StateResponse equal to RestResponseState.Success. It hands that predicate, totalWaitTimeForRetryWhenFailed and the count 3 to _restService.PerformRequestWithRetry along with a new ResetPasswordNonceRequest. The wait is built with TimeSpan.FromMilliseconds(5). That is almost certainly a unit slip. Five milliseconds, probably split over up to 3 attempts, leaves no real pause between tries, so a brief network or server hiccup would use up every attempt at once. The fix is to build the span with TimeSpan.FromSeconds(5).

I keep the predicate and the retry count of 3 as they are, and I update the comment above them so it says 5 s instead of 5 ms. How PerformRequestWithRetry divides the span across attempts is worth a look, but nothing there needs to change. A test should check that the span passed to the rest service equals five seconds, along with the count of 3.